The main window offers no way into the plug-ins that the program loads at start. Each loaded plug-in should appear in the main menu under "Kiegészítők", with its own name and description. Choosing an entry should open that plug-in's window, so users can reach the add-ons.

Today the MainWindow constructor only calls InitializeComponent. The startup now shows the login and, only once it lets the user in (its check lets no one in yet), fills PluginHost.Betoltottek with the switched-on plug-ins, so nothing else is needed before the window is built. Each plug-in implements its own copy of PluginInterface and can only be reached by reflection. So I take the label and tooltip through PluginHost.Hiv with "GetMenuName" and "GetDescription", not through a shared interface cast. The click goes to PluginHost.Megnyit, which builds and titles the window. I create the "Kiegészítők" MenuItem in code and append it to FoMenu rather than declaring it in XAML, because the entries depend on what loaded at runtime. The file needs System.Windows.Controls for MenuItem.

For edge cases: with no plug-ins the submenu is still added, just empty. Each lambda captures the plug-in from its own foreach iteration, so every entry opens its own plug-in. A test should check that one entry exists per loaded plug-in, that each has the right header and tooltip, and that clicking it opens that plug-in. I still need to confirm that FoMenu exists under that name in the window's markup.